The browser-agent injection test only proves the middleware works when the test wires it in by hand: it calls the middleware's initializer and registers the injector service itself. That says nothing about whether the probe lines we actually ship cause injection in a real application. I want tests that go through those shipped lines: the ConfigureServices line and the controller-action lines of the MVC probe file, plus default.pbd's lines on IHttpAsyncHandler.BeginProcessRequest for Web API. They should show the snippet appears exactly once, carries the agent's identity, and comes with the x-apm-ba-response-bt header where expected, while JSON stays untouched.

Today the single test starts the agent, turns the browser agent on, and writes the snippet file. It then calls BAScriptInjectorMiddleware.Initialize and UseBAScriptInjector directly, runs a host whose one handler writes HTML in pieces or a JSON body, and checks that the snippet lands once before the body tag and that the JSON is unchanged. Nothing in that path goes through a tracer. If the probe encodings in the shipped pbd files were wrong, or the tracers did not pick up their arguments, this test would still pass. It also never checks the agent's identity inside the snippet or the response header.

So I want the test to run the methods the way the rewritten IL would. I'll write a small helper that loads the parameterized tracer through AgentShim.ProbeBuilderEntryPoint_loadParameterizedTracer. It takes the probe id, the type name, the method name, the descriptor and the exact encoding string. It then sets each argument, starts the trace, runs the body, and finishes the trace in a finally. The encodings are built to match the shipped lines. ConfigureServices gets BACoreMiddlewareInjectionTracer. Actions get BACoreFilterInjectionTracer followed by BACorrelationTracer. The async handler gets BAInfoTracer, BRTMFilterInjectionTracer and BRTMCorrelationTracer. I could have kept calling the middleware by hand and added header checks, but that would still leave the shipped lines untested, which is the whole point.

For ASP.NET Core, I'll use a startup that implements IStartup, since the probe targets IStartup.ConfigureServices. Its ConfigureServices is wrapped in the traced helper and adds MVC core, limiting application parts to the test assembly. Configure maps a controller route and adds a terminal handler for pages outside MVC. ShopController's Page and Data actions are each wrapped with the action encoding. A PiecesResult writes the same split-head page used before, so the "head tag split across writes" edge case is kept for both the plain page and the action page.

The assertions run over both HTML bodies. Each must contain the injected script exactly once, with "apmAgentName%3D" inside it, placed right before "<body>", and removing it must give back the original pieces. The plain page must not carry the x-apm-ba-response-bt header, because only the action goes through the correlation tracer. The action response must carry it, with the agent name in it. The JSON body must come back exactly as written.

For Web API, a second test drives Mono's System.Web.Http.WebHost HttpControllerHandler. It replaces the assemblies resolver so the test's PageController is found, maps an api route, builds a RouteData and an HttpContext over a SimpleWorkerRequest writing to a StringWriter, and calls BeginProcessRequest through the traced helper with the context as argument 0. After waiting on the async handle and calling EndProcessRequest, I read the header, flush the response, and check the output. The snippet must appear once, carry the agent's identity, and sit right after "<html><head>", and removing it must leave PageController's page intact. Whether RouteTable.Routes[0] is really the route MapHttpRoute just added, given the shared global state, probably needs a look if other tests register routes.

The new usings cover System.Web hosting, Web API, MVC and DI. HttpContext and IHttpAsyncHandler get aliases to the System.Web types to avoid clashing with the ASP.NET Core ones. The ba.utils using is no longer needed, since the middleware is not called by hand anymore. No other file changes, so the shipped pbd encodings themselves are what these tests pin down.